In a fresh session where no unit box has been focused yet, clearing the entered values with Clear, and some other actions on a unit box, crash with a null reference. Clearing should just blank the fields and leave the later Calc prompts working, with no exception.

The static CustomLabelTextBox.SelectedBox is probably only set once some unit's box gets focus. Until then it is null. TextBox_TextChanged writes SelectedBox.BackColor straight away, and so do both places in the clear routine that reset the boxes. A clear before anything has been focused calls SetValue("") on each box, which probably raises TextChanged, and that throws. The constructor has a related problem: it calls SetInfo before InitializeComponents. SetInfo probably touches the label and text box, so it may hit controls that do not exist yet. I will swap the two calls so the controls are built first.

I could give SelectedBox a default box, but that would colour an arbitrary unit orange. A null guard at each place that uses it is simpler and keeps "nothing selected" meaning what it says. The test sets SelectedBox to null, clicks Clear, and then checks that Calc still shows its usual messages.